The player's currency is stored on the local player under a field called `kwk`, a name that says nothing about what it holds. Every purchase check, deduction and reward across the HUD, the merge panel, the action menu and the upgrade code reads or writes this opaque name, so readers have to infer from context that it is gold. The wanted outcome is that the currency is plainly named Gold everywhere it is used, with no change to the game's behaviour.

In this HoverPanel file, the merge flow uses `LocalPlayer.kwk` in four places. It compares the field to `moneyCost` before merging and posts a message if the player is short. It subtracts `moneyCost` after CombineAndUpgrade returns an item. It also decides the `canAfford` colour of the cost hint and the `canMerge` state of the footer button. The logic is sound. The problem is only that `kwk` is unclear, which makes comments like "coins are taken only after…" harder to match to the code.

I'm renaming the field itself to Gold rather than adding a Gold property that wraps `kwk`. A wrapper would leave two names for one value and keep the unclear one alive. The rename has to reach every user, and here that is the other HUD panels, the element-change panel with its GetLimit and GetElementLimit checks, the reward dialog, the `Upgrade` method with its 2000 threshold, ActionMenu's batch loops, and the menu items that grant `stage * 1500`. I also need to check the player class declaration, serialization and any save or network code, probably by searching for `kwk`. If the stored name is written to disk or the wire, a rename could break old saves, so that needs a look before I rename the field.

Each comparison must keep its exact operator: `<` for the refusal, `>=` for canAfford, and `!(… < moneyCost)` for canMerge. Tests should confirm that a merge with too little gold leaves the coins and both slots untouched, and that a successful one deducts exactly the rarity cost.